The unsaved-changes dialog switch in the UI dispatches on bare integers 0 through 6, so nobody can tell which case handles back-to-menu, theme change, loading a new track, overwrite, error, or upload. Make each case self-describing so the dialog handling can be read and extended safely.

Right now the switch on dialogType uses case 0 through case 6. Only case 0 does anything: it calls Confirm with a Confirmation popup, BackToMenu, and "Discard changes?". The other cases are empty placeholders, and nothing in the numbers says which dialog each one is meant for. Elsewhere in the project the same cleanup is already under way. Tile size 32 and background blocks 0 and 18 are being moved to named values, so this switch is the obvious next candidate.

I'll have each case refer to a named constant on Constants, one for each dialog: back to main menu, theme change, loading a new track, overwrite, error, upload offline and upload online. They have to be compile-time const ints for switch labels to accept them. Their values must keep the 0 to 6 mapping, or callers passing a raw dialogType would reach the wrong branch. Callers probably still pass literals, so they need a look. The case bodies stay as they are. A test should pin down that passing the back-to-menu value still brings up the discard confirmation.